Tapping the map to identify objects misbehaves in two cases. When the only WMS services switched on are orthophoto services, which never send a feature request, the identify page should still open at once instead of waiting for answers that will never come. And when a stand description request fails, for example because no server answers, the map should be ready for the next tap rather than staying stuck as if the request were still running. Both cases should be covered by the existing map-tap tests so they stay fixed.

The identify flow waits for the switched-on WMS services to answer before it shows IdentifyPage. Orthophoto services have no feature request, so if they are the only ones on, the wait probably never finishes, or the page is held back by a count that never reaches zero. The stand description flow guards against double taps with App.Locator.Map.StandDescriptionRunning. If the request throws, that flag probably stays set, so every later tap is ignored. The fixes belong in the identify and stand description code, and I still need to find exactly where the pending count and the flag are handled there. In this test class I pin down both behaviours.

For the identify test, after the existing "again" tap and back, I build two WmsGroup entries around BelmetecWmsService instances named "Ortofotomapa 1" and "Ortofotomapa 2", marked Connected, with ids starting at 90 so they do not clash with real groups. I add them to App.Locator.Wms.WmsServices on the UI thread, tap the same point, wait for IdentifyPage, then remove them before going back, so later steps and other tests see the usual service list. The assertion sits with the others at the end. This needs usings for the model and services namespaces.

For the stand description test, I point ServerSetting.Address at a local port where nothing listens, tap a point, and poll StandDescriptionRunning on the UI thread, up to 100 times with 100 ms sleeps, until the failed request clears it. Then I restore the real address. The existing tap at the same spot then has to reach StandDescriptionPage, which proves the flag was cleared. I poll with a bounded loop instead of a fixed sleep so the test stays quick when the fix works. If the flag never clears, the later WaitFor fails, so I do not need an extra assertion.